Several game tests save the game and then restart it with kept data. Each one carries its own copy of the save-and-wait-for-network loop, and the copies have drifted: one has no timeout at all. I want a single shared save step that every test uses the same way.

At present the pet test file has a private SaveAndWait helper, and so does another test file. Two other tests inline the same code. Each copy calls SaveLoadManager.SaveGame, spins with Thread.Sleep(10) until NetworkApi.HasUpdate turns true or, in all but one copy, a Stopwatch passes ten seconds, and then runs EngineLoop.Step(1f / 30f). The car test's inline copy loops on HasUpdate with no time limit, so a save that never reaches the network hangs that test forever instead of failing it. Fixing one copy would leave the others to drift again.

TestGame already holds the shared Start and Run helpers, so I'll add a Save(game) there that keeps the ten-second bound and the single engine step. Then each private helper and inline loop becomes a call to TestGame.Save(game), and the now-unused System, System.Diagnostics and System.Threading imports come out. The existing restore tests, such as the fox health and wooden box placements, check that the saved data really comes back. They should pass unchanged, since the behaviour is the same apart from the car test getting a timeout.